When a player's gold exactly matches an item's unlock cost, the unlock dialog says there isn't enough gold and won't let them proceed. Having exactly the required amount should be enough to unlock. Today players with just the right amount are blocked for no reason.

In AskUnlock I get needGold from GetUnlockGold(itemInfo) and compare it to GameInfoManager.Instance.Infos.Gold with a strict less-than. A balance equal to the cost therefore falls into the else branch, which shows ShowType2 with Msg_046 (current gold and cost). The existing comment even says so. The fix is to make the check inclusive, needGold <= Gold, so equality goes to the ShowType1 confirm with Msg_045 that leads to AskUnlockConfirm. I am replacing the comment too, so it no longer describes the old behaviour.

I could add an early return, but that would only repeat the threshold, so changing the operator is the smallest correct change. AskUnlockConfirm probably checks gold or deducts it as well. It still needs a look, so that it accepts an equal balance and leaves zero gold rather than refusing. A test should cover gold equal to the cost (confirm appears), one less than the cost (Msg_046), and one more than the cost (confirm).